The event script has built up dead and roundabout code that makes it harder to read and adds compiler noise. A local in the case 6 handler is computed and never used. A method looks up the "Soleil" object and reads its height, then ignores the value. A string is concatenated with an empty literal. Coroutines are stored in a temporary before being started. Loop bounds are copied into a spare variable. Clean these up so the script does exactly what it does now, with less clutter. Do the same kind of tidy-up in the player and main scripts.

Right now the `Event` script has several spots that do more than they need to. In case 6, after `Plantes(2)`, it sets `nextTrig = i + 1` and never uses it, unlike case 0, where `nextTrig` is used to enable the next `Interactif`. Cases 2 and 13 assign the result of `BateauOut(...)` to a local `IEnumerator` only to pass it straight to `StartCoroutine`. The trigger lookup builds its name as `"trigEvent" + nextTrig + ""`, and the trailing empty string adds nothing. Both plant loops copy `pousses.Length` into `t` and then loop on `t`. The brume-handling method finds "Soleil" and reads `transform.position.y` into `ySun`, which its own comment says is never used again.

None of this is a bug in the usual sense. It is dead stores and indirection that make a reader wonder whether something is missing, and some of it probably produces unused-variable warnings. I want each spot reduced to its plain form. I'll pass the coroutine directly to `StartCoroutine` and loop on `pousses.Length` directly. The array is built once and never resized, so the bound is the same. I'll drop the empty concatenation and delete the unused locals outright. I don't want to rename or restructure anything around them, because the point is a change that is obviously behaviour-preserving.

One spot needs care: the "Soleil" lookup. Reading `s.transform.position.y` throws if `GameObject.Find("Soleil")` returns null. So in a scene without that object, the method currently fails before it moves `curseur`. Removing the read means the method now gets past that point in such a scene. I think that is an improvement, not a regression, since the value was never used. Still, it is the one place where observable behaviour can differ, and I'll keep that in mind. The null-plant comment in the first plant loop stays as it is. Changing how the loop bound is written does nothing to that exception, and fixing it is outside this change.

The same cleanup belongs in the neighbouring scripts. In `Player.superSpeed`, `boatS` is set from `BOAT_SPEED` and then immediately overwritten with `0.5f`, so it should just start at `0.5f`. In `Main`, the loop splits the found object's name and parses `nb`, but `nb` is never read. Once those two lines go, the `string[] name` declaration is unused too and has to go with them. The parse could in principle throw on an unexpected name, so it is worth a quick check that object names there always follow the `InstLevel_` pattern. I expect they do.

Testing this is mostly about showing nothing changed. In a play session: dialogue 0 should still enable `trigEvent1`, the boat exits for events 2 and 13 should still start with the same animation and sound names, and every plant in both groups should still get `go` set. The brume method should still place `curseur` at `p`'s position. Boost should still switch to the boat speed of `0.5f`. Level instances in `Main` should still be kept or destroyed as before. A clean compile with fewer warnings confirms the rest.